InvalidCertificateException carries a stray sccsid constant and five constructor overloads, most of which nothing calls. Trim it, along with the sibling ESE exception classes, to the constructors actually in use. The goal is a smaller API surface that is easier to maintain, with no change in behaviour for existing callers.

Today InvalidCertificateException declares a public sccsid string and five constructors that chain to AMBIException: messageid alone; messageid with a HashMap of inserts; messageid, inserts and cause; messageid and cause; and cause alone. The sccsid is only an identification string, and probably nothing reads it. The only overload that appears to be needed is the three-argument one taking messageid, inserts and cause, so I keep that one and drop the rest. This is the same treatment the sibling exceptions are getting, each keeping the overloads its own callers use.

Before deleting anything I still need to search the whole project for `new InvalidCertificateException(` to confirm that every call site passes all three arguments. Any site that uses a shorter form must be changed to pass null inserts or null cause explicitly. I should also check whether anything reflects over the sccsid field. The class stays Serializable and its base class is unchanged. The test that matters is simply a clean build, plus confirming that a thrown exception still carries its messageid, inserts and cause through the base class.